The XML attribute-list classes spell the attribute usage values inconsistently. Some lists use lowercase `required` and `optional`, while others use `SIM_REQUIRED` and `OPTIONAL` for the same idea. That makes the classes harder to read, search and keep in line with each other. It is also out of step with usual .NET naming. We want a single, consistently cased pair of usage names used everywhere. Every attribute should keep the same meaning, default and schema type it has now. Doc comments that mention the old spelling should read correctly afterwards.

Right now this attribute list marks AppObject, ObjIdx and PropId as `XmlElementUsage.required` with empty defaults. It marks StartElement, Count and AppliesTo as `XmlElementUsage.optional`, with defaults "1", "1" and "all". Sibling lists express the same two states as `SIM_REQUIRED` and `OPTIONAL`, and one doc comment even names SIM_REQUIRED in prose. I still need to look at the `XmlElementUsage` definition to learn whether these spellings are separate members or aliases sharing a value. Either way, the reader can't tell at a glance that they mean the same thing.

I plan to rename the enum members to PascalCase `Required` and `Optional` and update every reference across the attribute lists. I prefer that to adding alias members, because aliases would leave both spellings in circulation, and that is the problem I'm fixing. A hard rename also lets the compiler find every stale reference, including files I'm not touching by hand. Comments that spell out the old name, such as the ObjIdx/PropId note, need the same wording fix. Only the usage argument changes in each constructor call. Attribute names, default strings and "xs:" type names stay as they are. If these classes come from a generator, it probably has to emit the new names too, and that needs a look.

The risky edge is anything that turns the usage value into text or parses it back, for example a ToString comparison or logging. Renaming would silently change that output, so I'll search for such uses. A test should pin down several things. Each attribute in this list still reports the intended usage. A missing required attribute such as ObjIdx is still treated as an error. An absent StartElement or Count still reads as 1, and an absent AppliesTo still reads as "all".